The command host that drives the game by text commands misbehaves in two ways. Its error replies ("unknown command", "no active object", "no method … on …", "nothing to release") have no line ending, so they run into whatever output follows. When a tapped method throws, the whole command fails and the frame never advances. I want every error reply to be a complete line, and an exception inside a tapped method to be logged with its real cause while the game keeps stepping. Tap should also accept methods whose single parameter is a component, given by object name.

Right now the dispatcher and its handlers return bare strings for failures: the default branch, Tap, Drag and Release all build messages with no trailing newline. Success returns an empty string, so output is probably joined by whoever reads these replies, and an error message then sticks to the next text. Adding "\n" to each failure message fixes this without touching the empty success result. I keep the message wording exactly as it is, so anything matching on those words still works.

In Tap, the method is found by reflection and called through MethodInfo.Invoke. When the target throws, reflection wraps the exception in a TargetInvocationException, which escapes Tap, skips the Engine.Frame(1f / 60f) step and aborts the command. Game code throws fairly easily when driven this way, for example from a reference that was never set. I would rather behave like the engine does: catch TargetInvocationException around the call only, pass its InnerException to Debug.LogException so the log shows the real error and its stack rather than the wrapper, then advance the frame and return "" as usual. Catching every exception type would also hide mistakes in the host itself, such as a bad argument conversion, so I limit the catch to the invocation.

Convertir handles enums, strings, GameObject by name, and otherwise Convert.ChangeType. A method whose parameter is a MonoBehaviour or another component type cannot be reached today, because ChangeType cannot produce a component from a string. I add a branch for any type assignable to Component: it finds the object by name and calls GetComponent with the parameter type. The branch goes after the GameObject check, since GameObject is not a Component, and before the ChangeType fallback. That keeps the GameObject path unchanged and lets a command name an object in order to pass one of its components.

Tests should check that each failure reply ends in a newline and success still returns an empty string. They should check that a tapped method that throws produces a logged exception and still advances one frame. They should also check that a component-typed argument resolves to that component on the named object.